The unusual-order stock-out worker, AutoCreateStockOutOrderByUnNormalOrder, has no test for customers named in the SpecCustomerStockOut setting. For those customers, parcels that arrived by China transport and are to be delivered to a warehouse should be shipped out as soon as they are waiting on a shelf. That means a set-aside-transport warehouse stock-out aimed at the package's target warehouse, with the transport package marked delivered. Customers not named in the setting must be left alone. Without a test, a regression could silently hold back or wrongly release parcels, so this behaviour needs to be covered.

The worker reads SpecCustomerStockOut, and the test App.config names CUNA in it. For listed customers it should create the stock-out straight away rather than waiting for the usual conditions. I want a test that runs the worker end to end against the SQL Server fixture, like the other tests in this class. It should seed two parallel cases that differ only in customer code: CUNA, which is listed, and CUNB, which is not. That isolates the setting as the only variable.

Each case needs an ExpressOrder with PackageSourceId set to ChinaTransport and WarehouseId 2. It also needs a TransportPackage with the same express number, DeliveryType.ToWarehouse and TargetWarehouseId 9, and a waiting stock-in on a shelf linked to the express order through ExpressOrderId. I use the existing Shelf, Order, Waiting, Worker and StockOuts helpers rather than inventing new setup. Express numbers are random "UN"-prefixed strings so repeated runs against a shared database don't collide. A receiver name is filled in because the package probably needs one for the stock-out to be built.

For the listed customer, the assertions should check three things: a stock-out exists, its StockOutTypeId is SetAsideTransport_stockOutOnWareHouse, and its TargetWarehouseId is 9, carried over from the package. For the unlisted customer, StockOuts should return null. The side effect also matters. The listed package's TransportPackageStatuId should become Delivered, and the other package should not. I read the package status from a fresh context so the check reflects what was persisted, not what is tracked in memory. This only adds a test, so nothing else needs to change, apart from making sure App.config really lists CUNA in SpecCustomerStockOut.